When a player opens an adventure's details screen and then backs out of it, that screen is never freed. It stays subscribed to the login and online/offline broadcasts and keeps responding to them after it is gone. A related problem: after the connection drops, comes back and drops again, the offline "not cached" check never runs a second time. It should run once for each offline spell. A left details screen should be released and stop responding.

In the constructor of this details view model, `UserLoggedInHandler` and `HeartbeatOnlineUpdatedHandler` are attached with plain `AddListener` on the shared `UserLoggedIn` and `HeartbeatOnlineUpdated` signals. Nothing removes them when the screen is left, so the static signals keep a strong reference to every details instance that was ever opened. I could add explicit removal on back navigation, but a screen can probably be left by more than one route. The store dialog has a single close path and uses explicit removal in `CloseDialog`. For this screen I'd rather register through `AddWeakListener`, so the signal does not keep it alive. That matches what the settings screen and `CombatViewModel` are adopting. One thing still needs a look: a weakly held handler may keep firing until the GC actually collects the instance. Separately, `CheckForOfflineAndNotCachedMode` only clears `checkedSinceLastOnline` when it sees the device online. `firstOfflineCheck` is never set back to true, so the cache file is read only once per instance. Setting `firstOfflineCheck = true` in the online branch re-arms the check for each offline spell, and I'll update the summary comment to match.

The test should open details from the lobby, go back, and keep only a `WeakReference`. It should do this in a non-inlined helper, so no local variable keeps the screen alive. Then it forces collection and asserts the reference is no longer alive. A check that the reset offline path re-reads the cache after online→offline would also be worthwhile.